The custom distribution curves (CustomCurve1 through CustomCurve10) are stored twice, once in the TelreTix settings and once in the WelviRix Excel add-in's settings. The Curves form that edits them belongs to the Excel add-in, so a curve a user changes there does not reach TelreTix, which keeps reading its own copy that defaults to ten values of 10. Users expect one set of custom curves, edited in one place and used by both add-ins. TelreTix should always pick up whatever the Excel add-in's curves currently hold.

In the TelreTix Settings class, CustomCurve1 through CustomCurve10 are each a UserScopedSetting with a DefaultSettingValue of "10, 10, 10, 10, 10, 10, 10, 10, 10, 10". Each has a getter and a setter on this["CustomCurveN"]. TelreTix therefore keeps its own persisted copy of each curve string, separate from the WelviRix one.

The cause is that the only editor for these values is the WelviRix Curves form, and it writes to WelviRix.Properties.Settings.Default. TelreTix never sees those writes, so its copy stays at whatever it held before, usually the default flat curve. Two stores for one concept will drift apart, and the user has no way to edit the TelreTix copy from the interface.

One option is to keep both stores and copy values across whenever the Curves form saves, or whenever TelreTix starts. That means extra sync code and questions about which copy wins. Another is a second editor for TelreTix, which doubles the UI and still leaves two sources. The simpler fix is to make WelviRix the single owner. I'll turn each TelreTix CustomCurveN into a plain read-only property that returns WelviRix.Properties.Settings.Default.CustomCurveN, and drop the UserScopedSetting and DefaultSettingValue attributes. Without the attribute, the ApplicationSettingsBase machinery no longer treats these as TelreTix settings, so nothing is persisted on the TelreTix side. I'll leave a short comment saying the curves belong to the Excel add-in and its Curves form edits them for both add-ins. The property names and the string type stay the same, so TelreTix code that reads Settings.Default.CustomCurveN should keep compiling and get the shared value.

Removing the setters is deliberate, since TelreTix should not write its own curves anymore. I still need to check the TelreTix code for any assignment to CustomCurveN, or any indexer access like this["CustomCurve1"] or Settings.Default["CustomCurve3"]. After this change, an assignment will fail to compile and an indexer lookup will probably throw at runtime because the property is no longer registered. Either one needs redirecting to the WelviRix settings. It also matters that this file can reference WelviRix.Properties.Settings. That is probably fine if TelreTix already references the WelviRix assembly, but I'll confirm it.

Edge cases: values a user saved earlier into the TelreTix user.config under CustomCurveN will be ignored from now on. Because that copy was likely never edited, losing it should be harmless. WelviRix.Properties.Settings.Default is also loaded per process, so if the two add-ins run in separate processes, an edit may not show up until TelreTix reloads. Whether WelviRix calls Save and whether TelreTix rereads the settings needs a look. Also, any existing WelviRix parsing of these strings is unaffected.

For tests, I'd pin that after setting WelviRix.Properties.Settings.Default.CustomCurve1 to a distinct string, TelreTix's Settings.Default.CustomCurve1 returns the same string, and the same holds for all ten indices. That guards against an index mix-up such as CustomCurve7 returning CustomCurve8. A build check that nothing assigns the TelreTix properties covers the removed setters.